The import wizard and the file-selection step describe the same import outcomes with two different vocabularies. The wizard checks lowercase codes such as success, mapping_needed, completed, error, exceeded_limit and cancelled. The file control checks codes such as Success, HasUnknownColumns, HasPartnerLimitation and UnknownImportError. Nobody can tell which names match, so a reader following a result from parsing through to the wizard has to guess. I want one consistent set of result-code names used everywhere, with each name saying what actually happened. Wizard behaviour must not change.

Today the wizard's step handler switches on the result of ctrlWizard1.StartParsingFile. A result of success goes straight to ShowFinishedSuccess, and the step stays Start. A result of mapping_needed calls ShowMapping. After the import, a second switch handles four codes. On completed it shows any message as information and then the summary. On error it shows the formatting-error dialog and re-enables Previous, Next and Cancel. On exceeded_limit it offers the upgrade prompt. On cancelled it only re-enables the three buttons. The file-selection control reports its results under a different set of names. Those two sets overlap in meaning but share no spelling, and that mismatch is the real problem.

I am renaming each wizard code to the shared name for the same outcome. The success case covers a file that needs no mapping, so it becomes SuccessForIIF. mapping_needed becomes SuccessParsingCSV, because that path is the CSV parse that leads into the column map. completed becomes SuccessImportMapping. error becomes ImportingError. exceeded_limit becomes HitRecordLimit. cancelled becomes HandledError, because it is reached when the exception handler reports an error as handled, not when the user cancels. "Cancelled" was misleading there. The file control's switch uses SuccessForIIF, SuccessParsingCSV, ImportingError and HitRecordLimit through ImpExpManager.ImportResultCode. So the wizard probably ends up on that same enum. I still need to check which type the unqualified ImportResultCode resolves to in this file.

Another option would be to keep both enums and translate between them at the point where the file control hands its result to the wizard. I'd rather not. The translation table would be one more place for the two lists to drift apart, and the differences are only naming. Keeping the old names as aliases next to the new ones has the same problem: it leaves two words for one outcome.

The exception path needs care. The FreeEditionLimitExceeded handler sets the code inside a delegate and returns ErrorHandled. The code after it then refuses to overwrite that value, in both the handled and the unhandled branch. All three spots have to use HitRecordLimit consistently. If one missed the rename and still compiled against a different enum, the limit result could be replaced by HandledError, and the upgrade prompt would never appear. The comments around this logic name the codes too, so they must change along with the code.

Other files change as well. Whatever defines the enum, and every producer of these values in the import manager, has to use the new names. It is worth checking whether the numeric values are stored or logged anywhere. If they are, reordering or merging members could change their meaning. The edition limit text and the hard-coded 100 in the prompt are untouched.

Tests should pin down the routing, not the spelling. An IIF-style file should reach the summary with currentStep still Start. A CSV file should reach the mapping step. A FreeEditionLimitExceeded server error should end in the upgrade prompt with the buttons re-enabled. Any other handled exception should only re-enable the buttons. An unhandled one should show the formatting-error dialog. A completed import that carries a message should show it and then the summary.